When the LDAP server already has MaxConnections clients open, the next accepted client can hang without being served. The thread that completes an accept also re-posts the next accept, and that re-post waits for a free slot. Accepted clients should always start being served, even when the server is at its connection limit.

Today the accept-completion handler increments _connectedSockets and then calls StartAccept directly, before it sets up the receive args for the socket it just accepted. StartAccept does a WaitOne on the connection semaphore. Once MaxConnections clients are open, that WaitOne blocks the same thread that still has to pop _readWriteEventArgsPool and start receiving for the newly accepted client. That client is never served until some other connection closes. The doc comment on StartAccept even notes that the blocking thread is often the one completing the previous accept.

Moving the WaitOne into the handler after setup would reorder the slot accounting, so I'd rather keep it where it is. Instead I queue StartAccept on the ThreadPool, which frees the completion thread right away. Pop failures inside StartAccept then happen on a pool thread, so their handling probably needs a look. A test should fill every slot, connect one more client, and check that the last admitted client still gets responses.